When an attachment turns out to be a PDF, the attachment page is closed before the "what would you like to do?" sheet appears. The sheet, any alerts and the progress overlay then come from a page that is no longer on screen. The page should stay open until the user has answered and the handling is done, and only close afterwards.

Right now the PDF branch awaits Navigation.PopAsync first and then calls HandlePdf. HandlePdf is an async void method, so nothing can await it. It decodes the base64 into bytes and then shows an action sheet and possibly alerts. All of that UI is raised from a page that has already been popped. The comment in that branch admits this ordering. The reason it happens this way is that async void leaves no handle to wait on, so the pop cannot be sequenced after the user's choice.

I'll make HandlePdf return a Task, which needs System.Threading.Tasks. Then I await it before PopAsync and keep the return right after. Moving the pop into HandlePdf would spread navigation across methods, so I won't do that. Since HandlePdf's doc says a Cancel or a dismissed sheet does nothing further, the method should simply complete in that case, and the page should still pop. HandlePdf has no other callers in view, but I should probably check for any. The test needs to pin down two things: after tapping the row, the current page is still InfoAttachmentList while the sheet is pending, and after answering "View" it returns to INFODMain.